The amount in words printed on tickets is produced by Spanish spelling logic that no test covers case by case. I want each rule pinned down: hundreds, "y" joining, apocope before thousands, millions, thousands of millions, singular peso, zero, and how cents are formed.

The ticket tests already check decoding and messages, but nothing exercises Com.Number2WordsSPA directly. Spanish numerals carry several irregular rules, so a regression in one of them would print a wrong legal amount on a ticket without any failure. The cases that matter are CIEN for exactly 100 but CIENTO when something follows, "Y" between tens and units (CUARENTA Y CINCO), VEINTIUN and UN shortened before MIL and MILLON, singular MILLON versus plural MILLONES above it, singular PESO for 1.10, and CERO PESOS for amounts under one. The output format is the words, the currency word, then cents as NN/100 and the currency code passed in, here MXN.

I want one xUnit Theory with InlineData rows rather than separate facts, so each rule is a single readable row and new rules only add a row. Amounts go in as strings because that is what the function is called with. Two expectations need care before I commit them. For 45.999 I expect 99/100, so the cents are cut off, not rounded. For three thousand million I expect TRES MIL MILLONES PESOS with no "DE". I need to confirm Number2WordsSPA really behaves that way, and adjust it if it does not.